The log-upload routine in the plugin is fragile. If copying the moolah_payment_bridge.log file into the upload folder fails, for example because the file is missing or already present in the folder, the exception escapes. The upload then stops before any log is sent. Every failure in this step should be logged while the routine carries on. The upload's client and request stream should also be released reliably.

Right now the code copies logLocation\moolah_payment_bridge.log into logLocation\upload with a bare System.IO.File.Copy. This sits just after a block that already catches its exceptions and sends them to log.Error. File.Copy throws if the source is missing, and with the two-argument overload it also throws if the destination already exists. Any leftover copy from an earlier run would therefore abort everything, including the "Sending log files" enumeration that follows. I'll wrap the copy in the same try/catch-and-log pattern the surrounding code uses. Whatever is already in the upload folder still gets sent. I'm not switching to the overwrite overload, because that would change behaviour beyond making the step survivable.

The upload loop creates a WebClient and a request stream from OpenWrite without disposing either. rStream.Close() is skipped if CopyTo throws. Using declarations on both fix this. The other pieces of this reliability pass differ: the cancel code and the Zeroconf server scan catch exceptions, while the bridge request code now rethrows when there is no answer at all. A test should create an upload-folder copy beforehand, or remove the source log, and then check that the error is logged and the upload still runs.